When the FrameworkInit scene loads, the Shop object comes up with its shop, gift, gold, diamond, settings, system, help, about, disconnect and reconnect panels visible. They cover the start screen. Only the waiting spinners are hidden today. All of these panels should start hidden so the first screen is clean.

The root for FrameworkInit gets its startScene set to StartHUD. It then takes the Shop child and marks only dengdaiPlane and dengdaiPlanePipei as hidden. The other panels under Shop are probably active by default. That means the shop, gift pack, gold and diamond stores, settings, system, help, about, disconnect and reconnect panels would all render at startup on top of StartHUD. The fix is to add those names to the same Hidden call. Hidden already takes a variadic list of plane names, so I don't need a second call or any new helper. I'll also widen the comment so it covers the extra panels.

I still need to check that each name matches the child objects under Shop exactly: shopPlane, libaoPlane, goldPlane, diamondPlane, shezhiPlane, xitongPlane, helpPlane, aboutPlane, duanxianPlane and chonglianPlane. A test should load FrameworkInit and assert that every listed panel starts inactive while Shop itself stays present.